Every building and car part set up when a fresh game state is built gets its prefab name as a hand-typed string such as "Tire Model" or "Body Model". The same strings appear again in the second set of part definitions and probably elsewhere in the project. One typo breaks model loading without any warning. The model names should come from a single shared definition so all code that refers to a model uses the same value. The name each building and part resolves to must stay exactly as it is today.

Today `SaveController` builds the default state in code. It creates the Paint Garage, Wind Tunnel, Dyno, Office and Garage buildings, then every car part from `FrontTires` through `Turbo`. The parts are set up twice, in two branches. Those branches differ in some `BaseCost` values for the later parts: Chasis is 6.1422e11 in one and 6.4093e11 in the other, and Turbo is 9.999e26 against 9.999e27. The `ResourcesName` values are the same in both branches, and each is a literal string. That gives about forty copies of the same twenty-odd names in this one method. Nothing checks that they match the actual asset names.

The trouble is that `ResourcesName` is probably what gets handed to a Resources load to spawn the model. A misspelled literal would compile cleanly and only fail at runtime. Renaming an asset would mean hunting down every copy. The names need one authoritative place. The shared constants class is the natural home, so I'll point each assignment at a named constant there. Because nothing else is being edited alongside this, I need to confirm that class already has a field for each of these names and that each value matches the current literal character for character.

I considered building the name from the enum, for example `Type.ToString()` plus " Model". The data rules that out. `Parts.Aerodynamics` loads "Body Model". `FrontTires` and `RearTires` both load "Tire Model". `Buildings.Paint`, `Buildings.Aero` and `Buildings.Dyno` map to "Paint Garage Model", "Wind Tunnel Model" and "Dyno Garage Model". A lookup table keyed by enum would work, but it is a bigger change than this needs. Explicit constants keep each initializer readable and keep these odd mappings visible.

There are a few edge cases. Both tire parts have to share one constant, not get two, so they keep loading the same prefab. "Chasis" is spelled that way in the existing literal and probably in the asset name too. The constant must keep that spelling; correcting it here would break loading unless the asset were renamed as well. I'm also leaving costs, `BaseRPPS`, `BaseRPPT` and `CostInRP` untouched, and the cost differences between the two branches stay exactly as they are. If `ResourcesName` is written into save data, existing saves are unaffected, since the resulting strings are identical.

After this, other code that loads these models by a literal name should probably switch to the same constants. That still needs a look across the project, but it isn't required for this method to keep working. The duplicated part setup across the two branches is another candidate for cleanup. I'm keeping it out of scope so this stays a pure substitution with no behavior change.

A test should build the default state through each branch and assert that every building's and part's `ResourcesName` equals the string it had before. That includes "Tire Model" for both tire parts and "Body Model" for `Aerodynamics`. A second check should confirm that a Resources load on each of those names returns a non-null object. That catches any drift between the constants and the actual assets.